The UI test helper looks for "a dialog that isn't one of the program's own enhanced forms" in two places: the timer that answers dialogs and the idle handler that waits before running the action. Each place writes that check as its own loop over the open forms, and the loops have opposite shapes, so they are easy to misread and could drift apart. I want one definition of that check, used by both, with no change in behavior.

The timer's Tick handler loops over Application.OpenForms and skips every CEnhancedForm. On the first other form, it either dequeues an answer and applies it, or records an "Unexpected dialog" failure and closes the form. Then it returns, so it deals with at most one dialog per tick. The idle handler loops over the same collection but returns as soon as it finds a form that is not a CEnhancedForm. If it finds none, it unhooks itself and runs the action against the b4p taken from the thread slot. Both handlers answer the same question: is there an open form that is not the program's own, and which one is it? They just write it inverted.

I'll add a small static helper that returns the first open form that is not a CEnhancedForm, or null if there is none. The timer calls it, returns on null, and otherwise handles that form. This keeps the "first such form, one per tick" behavior. The idle handler returns if the helper finds anything. I considered a boolean helper, but the timer needs the form itself, so returning the form serves both callers.

The behavior should stay exactly as it is: the order of forms comes from OpenForms enumeration, the timer still handles one dialog per tick, and nothing else in the file needs to change. The existing tests that queue answers or expect "Unexpected dialog" failures should keep passing. Probably worth a test that an unanswered message box still produces that failure, and that the action waits until no dialog is open.